When a ration card is picked from the head-of-family search grid, the screen fails if the search was done by number rather than through the data service. The rows from a number search are plain service rows, not the thread-safe proxies the selection code expects, so the cast breaks and the card never loads. Picking a row should load that card whichever kind of search filled the grid, in this view and the other FIC screens that share the same selection logic.

Today the focused-row handler assumes the grid always holds a DevExpress ReadonlyThreadSafeProxyForObjectFromAnotherThread. It casts view.FocusedRow to that proxy, takes OriginalRow as an edmxRCHeaderView and passes Set1RCId.Value to AgentFIC.RationCardGetByRationCardId. That only holds for a data-service search. A search by number binds plain dbmlRCHeaderSearchView rows, so the direct cast throws before the search window closes or the load starts. The search child window already knows which mode it is in through objcwRationCardSearchView.blnDataService, so I branch on that flag. In data-service mode I unwrap the proxy as before. Otherwise I cast the row to Common.SmartePDSService.dbmlRCHeaderSearchView. Both row types expose Set1RCId, so I reduce each to a nullable int and leave the rest of the flow alone.

I could test the row's runtime type with "is" instead of reading the flag. But the flag says directly which source fed the grid, and the sibling view models get the same edit, so I keep one pattern across them. The edge cases stay as they were: a null Set1RCId still fails at .Value, an OriginalRow that is not the header view fails when Set1RCId is read from the null result, and the existing catch closes the window. A test should cover both modes: a proxy row with blnDataService true and a plain search-view row with it false. Each should end with RationCardGetByRationCardId called with that row's Set1RCId.